When a PDF conversion asks for AES encryption (Cipher128AES or Cipher256AES), the converter encrypts the output with RC4 through the CSDK path instead. Documents that users expect to be AES-protected therefore come out RC4-encrypted. AES-128 and AES-256 requests should produce AES-encrypted PDFs, the same way the existing AES watermark and RM variants already do.

The switch on param.CsdkParameter.PdfCompatibility picks an IMF_PDFENCRYPTION value. Right now Cipher128AES and Cipher256AES fall into the same case group as Cipher40Bits and Cipher128Bits, so they end up with IMF_PDFENCRYPTION_RC4_CSDK. That is plainly a wrong grouping: the requested AES algorithm is silently downgraded to RC4. The AES-capable target already exists. Cipher128BitsAES_WM and Cipher128BitsAES_RM map to IMF_PDFENCRYPTION_AES_WIN, so the simplest correct fix is to move the two plain AES members into that case group. I don't want a new enum value or a separate branch for them.

I'm unsure whether the AES_WIN path honours a 256-bit key length, or whether it picks the key size from the compatibility value elsewhere. I need to check how cipherType and the compatibility level are used further down before relying on Cipher256AES producing true AES-256. A test should convert with each of the four AES settings and check that the chosen cipher type is AES_WIN. It should also check that Cipher40Bits and Cipher128Bits still map to RC4_CSDK, and that the RC4_WM and RC4_RM values still map to RC4_WIN.